The data services refer to the same HTTP status codes by several different names. In one service a missing row raises `E404_NOT_FOUND`. Others use `NotFound_404` or `NotFound404`. Bad requests are likewise `E400_BAD_REQUEST`, `BadRequest_400` or `BadRequest400`. This makes the code hard to read and search, and each new service picks whichever spelling it copies. I want every service to raise not-found and bad-request errors through one plain, consistent name for each code, so the convention is obvious. Callers must still get the same 404 and 400 responses.

In this service, every single-entity lookup ends in the same way. That covers lookup by id through the table, the view and the base view, and lookup by `AssessmentCode` through the same three sources. Each one takes `FirstOrDefault()` from a filtered query scoped to `_global.Eid` and `Active`, and throws `ApiException(StatusCodeEnum.E404_NOT_FOUND)` when nothing comes back. The single-item insert goes through the bulk path. If that returns nothing, it throws `ApiException(StatusCodeEnum.E400_BAD_REQUEST)`. The behaviour is fine. The trouble is the naming. Sibling services throw `NotFound_404`, `NotFound404`, `BadRequest_400` or `BadRequest400` for exactly the same situations, so the enum probably carries several members per code, or several spellings have built up over time.

I am settling on plain `NotFound` and `BadRequest` everywhere. Keeping one of the existing prefixed or suffixed forms would be arbitrary. Adding aliases would leave every spelling valid and the drift would continue. The numeric part is redundant, because the code value already carries it and the comments here already say "404" and "400".

The change in this file is mechanical. All six not-found throws and the one bad-request throw switch to the new names. The null-coalescing shape and the filters stay exactly as they are. The other services need the same treatment, and so does the enum definition itself. I still need to check that definition: the consolidated members must map to the same numeric status values the old ones did. Otherwise the HTTP responses would silently change. I also need to check whether anything outside the services switches on the old member names, such as exception middleware or response mapping, and update it as well. A project-wide search for each old spelling should come back empty afterwards. Some comments elsewhere still mention names like `BadRequest_400`, so those need updating too.

A test should pin down the observable contract rather than the spelling. Looking up a nonexistent id or code, or a row belonging to another `Eid`, should raise an `ApiException` that ends up as a 404. An insert whose bulk path yields nothing should surface as a 400. Beyond that, a clean build across the solution confirms that no stale references remain.